The entity doc comments carry internal decision-log and phase tags such as "(D62)", "(D56)", "D17", "D59" and "Phase 26a". Readers without that log can't resolve them, so they are just noise. Strip these references and leave the explanatory text intact, so the comments stand on their own.

The BountyRule XML docs explain what Amount does under PerUnit=true. It multiplies by the event quantity, with the 80-voucher UPLOAD_12M_VOLUME_VOUCHERS example. The docs also explain the payout hold window: NULL/0 posts straight to the ledger, and a value above 0 routes breach-earned bounties to partner_bounties_hold until ReleaseDue. Both comments end in or embed decision codes, "(D62)" and "(D56)". Those codes point at a record that isn't part of the code, so they add nothing for someone reading the property. The same pattern shows up in the attribution entity comments and in Partner's "Phase 26a/26b/27a" section banners.

I drop only the tags and keep every sentence of behaviour description. Where a tag is part of the phrasing, as in "partner-assignment D62", I adjust the wording so it still reads cleanly. I keep the section banners but drop their phase prefix. Nothing executable changes, so there is nothing for a test to pin down. A build check only needs to confirm the XML doc comments are still well formed, including the escaped &gt;. A search for remaining "D<number>" tags in other entity files is probably worth doing.